The progress dialog code converts between milliseconds, seconds and TimeSpan ticks using magic numbers, such as 10000L and a Math.Pow(10, 7) expression. This is hard to read and easy to get wrong. Make the unit conversions self-explanatory without changing the dialog's timing or the estimated-time display.

The minimum-display wait loop builds a TimeSpan from m_MinimumTimeDialogIsShown, which is in milliseconds, by multiplying by 10000L. It then turns the remaining ticks back into milliseconds by dividing by 10000. The estimated-time label adds one second of padding through 1 * (long)Math.Pow(10, 7). That gives the right number of ticks, but it goes through a floating-point power, and the reader has to know that a tick is 100 ns. I will use TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond, which are long constants. They say the unit outright and keep the arithmetic in integers.

The values are identical: 10,000 ticks per millisecond and 10,000,000 per second. So dt, the loop's break condition and the "Estimated time left" formatting should behave exactly as before. Both constants are long, so the multiplication and division stay in 64-bit arithmetic before the cast to int, as they do now. A quick check that a known percentage and dt give the same hh:mm:ss string is enough.